The ExplosionZone and AttackRange accessors cast the indexer result to float even though the neighbouring float accessors return the value directly. The redundant casts are noise and make these two look special. Please tidy them so they read like the other float properties.

The indexer on this equipment-properties type probably returns float, since MovementSpeed, CrouchAccuracy and CriticalChance return this[EquipPropsEnum...] as float without any cast. ExplosionZone and AttackRange wrap the same lookup in (float), so the cast probably does nothing and only suggests a conversion that isn't there. Dropping it leaves the returned values unchanged, as long as the indexer really returns float. I'll confirm that before editing. If it returns something like double, the bare return would no longer compile.

I'm leaving the (int) casts alone. ClipSize is declared float but casts to int, so the value is truncated before it widens back to float. MoreShells returns int and needs its cast. Changing either would change behaviour, which is out of scope for a tidy-up. No callers need to change. A simple check that both properties still return the stored values for a sample item is enough.